Several names in the demo's model and camera code are misspelled or misleading. Examples are a local called angelOffset in the prism model and a time value called rows. They make the geometry and animation code harder to read and search. Rename them to say what they mean, and leave behaviour unchanged.

In this model the local angelOffset holds π divided by sideCount. The comment describes it as a half-step rotation, so the flat edges rather than the corners sit at the CreateNormals angles. It is added to each angle before Matrix.RotationZ, both for the end-cap triangles (side) and for the body rectangles (bodyside). "Angel" is a typo for "angle", and a search for angleOffset would miss it. Renaming the local to angleOffset and updating both uses is purely cosmetic. The value, the float cast and the RotationZ calls stay identical. Because it is a local, no callers are affected.

The same cleanup covers other names: rows for a time value, note for a LookAt, and the grid helpers misspelled as TranformToSphere and CreateTexureGrid. Those helper renames must also change their definitions, and that still needs a look. No behavioural test is needed. A build confirms that every reference was updated, and the rendered output should be unchanged.